The realtime client's conversation cache is read and written from several code paths with no coordination. Lookups by id and the insertion of freshly queried conversations can run at the same time on different threads, which risks a corrupted cache or failed lookups. Cached conversation lookups and inserts should be safe under concurrent use. Callers should see no other change in behaviour.

Right now GetOrQueryConversation and the multi-id lookup both call ConversationDict.TryGetValue directly. The Where predicate in the query continuation calls ConversationDict.TryAdd. That continuation runs via ContinueWith, so it can run on a thread-pool thread while another caller is reading the dictionary. The type of ConversationDict is not shown here. If it is a plain Dictionary, concurrent reads during a write are undefined. So I want every access to go through one lock. I'll lock on ConversationDict itself and add a small private helper, TryGetCachedConversation, so the two read sites can't drift from the write site. The other option, switching to ConcurrentDictionary, would change a field type that other code in the class probably also uses. Locking keeps the change local. Any other places that touch ConversationDict still need a look so they take the same lock.

The lock covers only the single TryAdd or TryGetValue call. The lazy Where semantics stay as they are. The insert still happens only when the result is enumerated, and TryAdd still keeps an already-cached instance. The check-then-query in GetOrQueryConversation is also still not atomic, so two callers may both query the same id. A test should run many parallel lookups and query inserts for overlapping ids and assert that there are no exceptions and that every id resolves.